The wheel alignment script, and other scripts in the project, are full of redundant explicit casts, such as zero written as a float cast, the slip magnitude cast to double, and the slip prefab cast to bool. They make simple expressions hard to read. Remove the clutter so the code reads like ordinary C#, with behaviour unchanged.

In the wheel alignment update, the rotation is built from Quaternion.Euler with the roll argument written as ((float)0). The sideways-slip check casts Mathf.Abs of WheelHit.sidewaysSlip to double before comparing it with 2. The prefab guard casts SlipPrefab to bool. None of these casts change anything. The int literal 0 converts implicitly to float. Comparing a float with the int 2 already promotes correctly, so the result against 2 is the same with or without the double. A UnityEngine.Object in a condition already uses Unity's implicit bool operator, which also treats destroyed objects as false, so dropping the explicit cast keeps that null-or-destroyed check.

I am removing the casts in place rather than rewriting the expressions, for example as explicit float literals, to keep the change minimal and easy to review. The tractor follow script has the same float-cast pattern in its Translate calls, and other files probably need the same sweep. Nothing new to test here. The tests to pin down are wheel rotation and slip spawning staying the same, including a missing SlipPrefab spawning nothing.